The ToConnectionPosition conversions in the ConversionExtension module can only be called as plain functions that take the node end or pipe end as an argument. Callers should be able to write value.ToConnectionPosition() on fntNodeEnd and fntPipeEnd values, so conversion code reads naturally at each call site.

The module ConversionExtension holds two overloads of ToConnectionPosition, one taking FlareSystemComServer.fntNodeEnd and one taking fntPipeEnd, each mapping to FlarenetFramework.ConnectionPosition through a Select Case. The module's name suggests extension methods, but neither function carries the Extension attribute, so VB won't bind them with member syntax. Marking both with Extension() fixes that while still allowing the existing plain calls. The module needs System.Runtime.CompilerServices imported. That import is probably already there or at project level, but I still need to check. The behaviour of both mappings stays the same: the node-end version sends anything other than upstream or downstream to connpNoDefinition, and the pipe-end version has no Case Else, so any other value returns zero.

Tests should call both overloads with instance syntax and confirm they give the same results as the plain calls, including the node-end fallback to connpNoDefinition.